The despatch export is pulling the wrong set of lines. Despatches for documents that are not sales orders still come through, with an empty order type, and downstream consumers have to guess what those rows are. When traceable items are exported, the opposite happens: a despatch line whose traceable item has no batch attributes is missing from the output entirely, so real shipments go unreported. The export should contain only lines that belong to sales orders. With traceable export on, every traceable despatch line should appear, whether or not its item has any attributes.

The select query starts at SOPDespatchReceipt and inner joins to SOPDespatchReceiptLine. It then left joins to SOPOrderReturnLine and SOPOrderReturn, and finally left joins to SOPOrderReturnType. The test for the 'Sales Order' type name is folded into that last join's condition through the ToColumn string. Because the join is a left join, a line from any other document type is kept, and its Type columns come back null. The comment above it even describes this as intended, but it is not what the export should produce.

The simplest fix is to turn that join into an inner join and leave the name test inside the join condition. Only rows whose document type is a sales order then survive, and the comment needs rewriting to say lines of other types are dropped. I could instead add a where clause on the type name, but the clauses further down each hold one condition on header or line. A separate type filter there would mix concerns, and the inner join already does the job. One consequence needs checking. Because this join now hangs off the left-joined SOPOrderReturn, it also drops despatch lines that have no order line at all, since their DocumentTypeID is null. I believe such lines are not sales-order lines and should not be exported, but it is worth confirming.

For traceable items, the chain inner joins through TraceableBinItem to TraceableItem and then to STKTraceItemBatchAttribute. Items with no attribute rows therefore lose the whole despatch line. Making the attribute join a left join keeps those lines, and they arrive with null attribute columns. The earlier joins in that block still need a look, in case another inner join there drops lines for a similar reason.

The other thing that must change is ProcessTraceableAttribute. It merges the repeated rows per traceable item, and probably assumes the attribute name and value are present. It now has to tolerate nulls by skipping them rather than adding an empty or bogus attribute. It must still emit the traceable item and despatch line once.

Tests should pin four things. A despatch against a non-sales-order document produces no rows. A sales-order despatch still produces its lines with the type populated. A traceable item with no batch attributes still yields its despatch line, with an empty attribute set. An item with several attributes still collapses to one line carrying all of them.